The session tree viewer should be able to be a tree manager that forwards changes to separate session and revision tree panes, not only the session pane itself. Code that shows, hides, toggles or activates the session pane must keep working when the viewer is such a manager.

Today this file reaches the pane through BPManager.Instance.SessionTreeViewer everywhere. In the new-session path it stores that in an ISessionTreeViewer variable and flips ToggleState to Revision unless the pane is already Split. When a session is set, it calls SetSession, sets Visible from whether the session is non-null, and sets SelectedItem on that same object. On the manager side, SessionTreeViewer becomes an ISessionTree that may be a manager rather than the pane. SessionTree returns its own pane field, or the viewer when the viewer is itself an ISessionTreeViewer. So anything that is truly pane-specific has to go through SessionTree.

For the toggle-state check I switch to SessionTree and keep the existing null check, since SessionTree can be null when no pane exists. Visibility is pane-specific too, so I guard it on SessionTree being non-null. SetSession and SelectedItem stay on SessionTreeViewer so a manager can pass them on to both panes. The View.Session command handlers in another file move to SessionTree in the same way. A test should confirm two things with a manager that is not a pane: setting a session hides or shows the pane, and ShowRevisionPaneOnNew switches the pane to Revision unless it is already Split.